Across the table cell scripts, the local that holds `_tableEditor._numerableManager` is called `value`. The name is misleading, because the method's real values are the formula string and the numeric result. Rename it so it reads as the manager. Behaviour must stay identical.

In `ChangleValues`, the local `value` holds the numerable manager, not a value. It is used three times: to fetch the formula by `_formulaId`, to evaluate it with `ReplaceAction` for `_lineId`, and to store the rounded result under `_id` via `AddNumber`. Between those calls the loop applies each `old_replace[i]`/`new_replace[i]` pair to the formula. With `value` beside `formula` and `result`, a reader can easily mistake it for one of the numbers. I'm renaming it to `manager`. That name says what it is without repeating the long field name, and I prefer it to dropping the local and writing `_tableEditor._numerableManager` at every call.

For consistency, the same rename goes into the sibling scripts: `TableFormula`, `TableFormulaAbs`, `TableFormulaMulty`, `TableFormulaReplace`, `TableSimple` and `TableAverage`. In `TableAverage` I also rename `num` to `number`. This is a pure rename, so no logic, rounding or text output changes, and a compile plus the existing table behaviour should confirm the results are identical.